When the player has only one gun slot, tapping Change1 on the "GUN CHANGE" hint still opens the gun-change popup set to slot 1, which doesn't exist. The hint should just close and leave the selection as it is, matching what tapping Change1 normally does on the weapon screen.

Today UpdateGunChange, on a tap of Change1, destroys the notification, its back panel and the cursor, and then always creates the GUNCHANGE popup and sends it SetSlot 1. Slot 1 is the second entry of GameManager.instance.SelectGun. When SelectGun has a single element, that slot probably isn't valid, so the popup opens for a gun slot the player hasn't bought. SelectWeaponScript's own Change1 handler apparently skips the popup when there is only one slot. The hint should behave the same way, so I guard the popup creation with 1 < SelectGun.Length. The cleanup still runs unconditionally, because the hint has to go away either way.

I'll also fix the summary comment. A test should set up a single-slot player who sees the GUN CHANGE hint, tap Change1, and check that neither NOTI nor GUNCHANGE is shown and that SelectGun is still just one slot.